Three problems on the settings screen. With the baud rate set to 57600 in the registry, the printer port test fails before it ever tries the port, because values above a small limit are not accepted. When Internet mode is saved, the remote web service address overwrites the stored local server IP, so switching back to Local loses it. The remote address is also not shown again when the screen is reopened. Both addresses should be kept apart and persist, any valid baud rate should work, and the PDA update download should use HTTPS.

The port test reads BaudRate from the "Mobile Beldelix" key and passes it through Convert.ToInt16 before Convert.ToInt32. Int16 stops at 32767, so a stored "57600" overflows before the SerialPort is configured. The Int16 step adds nothing, because BaudRate is an int. I will convert straight to Int32. A test should set BaudRate to "57600", run btnTestPort_Click, and expect the normal failure message, which starts with "Port bağlantısı kurulamadı." because no device is attached. Then it should delete the value so other tests still use the default of "9600". Where the overflow was caught before probably decides what the user saw; I have not traced it.

When rbInternet is checked, saving writes txtRemoteWsURL.Text into "IP". That is the same value the load path puts into txtip as the local address, with "127.0.0.1" as the default. A round trip through Internet mode therefore replaces the local server address with a URL. The load path never reads anything back into txtRemoteWsURL. I will save the remote address under its own value, "UzakSunucuAdresi", and read it back on load. If the value is missing, the load falls back to the text box's current contents so a fresh install keeps its designer default. I could reuse "IP" and switch its meaning on "Sunucu Tipi", but that is the coupling causing the loss, so a separate value is simpler.

The web service layer probably reads the remote address from "IP" when the server type is Internet. It must now read the new value, and that still needs a look. Installs that already saved a URL into "IP" keep it there until the user saves the local address again; nothing here migrates it. A test should check Internet mode, enter a remote URL, and save. It should then assert that "Sunucu Tipi" is "Internet", that "IP" still holds the local address, and that a newly opened settings form shows the same remote URL.

The update branch builds the CAB path the same way whether Diger.UsingCE is set or not. Both branches use the same download location, so both switch from http to https. The branch is otherwise left as it is.